The hearing system enum members were renamed: Binaural, MonauralLeft, MonauralRight and None replace the old names. The help view model still compares against the old member names, so it no longer builds. It needs to use the new names and keep behaving as before: spotting a one-sided setup, and reloading whenever a hearing instrument is present.

In the help view model, one property returns true when GetHearingSystemConfiguration() reports MonoRight or MonoLeft. OnHearingSystemConfigurationChanged calls Reload() unless the configuration is NoHearingInstrument. Model.HearingSystemConfiguration now names these states MonauralRight, MonauralLeft and None, so the old references fail to resolve. The simplest fix is a one-to-one rename at both sites. I'm not adding compatibility aliases or reshaping the checks, because the nudging code and the favorites code are moving to the new names in the same way.

The risky part is the meaning of None. The nudging code used to skip Unknown and now skips None. So I should check whether None also covers the old "unknown" or partly known states. If it does, the help reload gets skipped in more cases than before. A test should assert three things: the one-sided property is true for each Monaural value and false for Binaural; Reload is not triggered for None; and Reload is triggered for the other values.